The MetaStock directory-open code names the -365 result code "UnrecognizedVersion". But that code is the one that triggers a retry with MSFL_DIR_FORCE_USER_IN, which means a user ID is already registered in the directory. It has nothing to do with file versions. The wrong name misleads anyone reading or debugging the open-and-retry logic. The name should say what the code actually means, here and everywhere the same constant is defined.

In MSMarketIntervalRequest, both the initial directory open and the per-symbol reopen call MSFL1.OpenDirectory with MSFL_DIR_NO_FLAGS first. If the result equals the private constant UnrecognizedVersion (-365), they retry with MSFL_DIR_FORCE_USER_IN. The behaviour is sensible, because forcing the user in only helps when the user ID is already present in the directory. The name, though, suggests a version mismatch, and a version mismatch would never be fixed by a force-user retry. I'm renaming the constant to UserIdAlreadyInDir. Its value stays -365 and the comparisons stay exactly as they are, so the retry path and every other return code behave as before.

Another class declares its own private copy of the same constant, with a doc comment about the force-user retry. I'll rename it there too so the two stay consistent. I could pull the value into one shared constant, but each class keeps its own private copy today, and a rename avoids widening the scope. Nothing should change at runtime, so there's no new behaviour to test. Existing tests for the retry-on -365 path should pass unchanged.